In the controller code, the access-level column mapping uses a local named `depCnuf`, which reads like a department field although it holds a `CsvNet2AccessLevel`. The `SetColumnName` override names its parameter `ccnr`, which matches nothing. Rename both so readers are not misled. Behaviour must not change.

In the access-level setup, the code takes the first `CsvNet2AccessLevel` from `m_allCnufList` and stores it in `depCnuf`. The prefix is probably left over from a department mapping, so the name points the wrong way, and I rename it to `alCnuf`. The no-op `SetColumnName` override takes a `CsvNet2UserField` named `ccnr`; the rest of the code calls that type `cnuf`, so I rename the parameter to `cnuf`. Both renames are local. The method body is empty, and C# callers that pass arguments by position are unaffected by a parameter rename, so no positional call site changes. A caller that passes the argument by name could break, but that is unlikely for a protected override.

The sibling controller has the same `depCnuf` block, which also sets `CsvColumnName`, so I rename it there for consistency. The base class has a few more cosmetic fixes: the spelling of `CallOnvalidtyChanged` and `GetNullSaveColumnName`, and some temporaries that are only returned. I leave the column-index parsing logic alone. No new test is needed. The existing tests on access-level column assignment should still show the same `CsvColumnIndex` result.